The leave balance list form has fallen out of step with the shared list-form code and the reorganised IK form namespaces, which probably stops the desktop project from building. It should build again, keep its columns and actions as they are, and name the refused action when a user without the "new record" right tries a carry-over or correction.

Right now the form imports three IK sub-namespaces: Forms.IkBt, Forms.IkDanisman and Forms.IkTakvim. Other IK forms are dropping the same imports, and SpaUi is now referenced under Forms, so those namespaces have probably been folded into ElmeMex.Masaustu.Forms. If so, these usings no longer resolve and I should remove them rather than recreate empty namespaces. The "SGK İşyeri" column is declared through Kol with `icerik: true`. That named argument probably no longer exists on Kol, since IkIzinListForm is also switching from `gizli` to `varsayilanGizli`. I will declare it as a plain column, width 10, and not add the parameter back to the base class for one caller. I still need to check what `icerik` did, so the column does not quietly lose behaviour users depend on.

The carry-over action calls YetkiKontrol(EkranYetkisi.Yeni) with no action label. KullaniciTanimForm already uses the two-argument form, for example "Düzeltme". So I will pass "Kayıt Ekleme" so the refusal message names the action. Viewing details and entering leave stay ungated. A test should confirm three things. A user without Yeni rights gets the refusal and IkIzinHakedisForm does not open. A user with the right can open it. An OK result refreshes the list.